The step that rewrites method calls whose signatures changed has some small readability problems. The error logged for delegate references spells out the full namespace of the log level enum inline. `ConfiguredUpdateFor` declares its `candidate` variable far from where it is first assigned. The comment on the first-argument removal branch is wrong: it says the comma is not removed, but that branch does remove the following comma, and the comment also contains a typo. Please tidy these up so the code reads clearly and the comment matches what the code does. Behaviour should not change.

The method-signature-change step logs an error when a method with a configured signature change is referenced other than as an invocation, since delegates to it cannot be updated automatically. That call writes out `APIUpdater.Framework.Log.LogLevel.Error` in full because the file does not import the log namespace. I'll add `using APIUpdater.Framework.Log;` and refer to `LogLevel.Error` directly. The message text and its arguments, `node.PathAndLocation()` and `method`, stay exactly as they are.

In `ConfiguredUpdateFor`, `MemberReferenceSpec candidate;` is declared at the top of the method. It is only assigned after the cheap text filter and after the check that `symbol.Symbol` is not null. Declaring it with `var` at the point of assignment keeps it scoped to where it is used. It still gets the `MemberReferenceSpec` type from `AsMemberReferenceSpec()`. The `SingleOrDefault` lookup that follows is untouched, so the existing behaviour stays: it throws when two configurations overlap.

The misleading part is in the argument-removal code. The condition is true when the argument being removed is the first one and not also the last, so there is at least one more argument after it. In that case `removalEnd` is moved to one column before the next argument's start position, which swallows the comma. The comment directly above already says this, using f(a, b) becoming f(b) as the example. The trailing comment on the `if` claims the opposite ("we don't remove the comma") and suggests the branch also covers a lone argument, which the `!= Last()` check rules out. I'll rewrite it to say that when removing the first of several arguments, the comma after it goes too. None of this changes behaviour, so existing tests should pass unchanged. A test that removes the first of two arguments and expects f(b), and one that removes a sole argument and expects f(), would pin the behaviour the comment now describes.